The UI smoke tests open the report grid, the filter picker and the report properties dialog, but they barely check what those screens do. The report run has no data, so only the value columns' tags are compared. Nothing checks the filter picker's ticks, and the saved report has no grouping at all. A regression in column headings, number formatting, computed values, selection write-back or grouping could pass unnoticed. The tests should drive each screen with realistic input and confirm the visible results: column titles, decimals, row values, ticked rows and the resulting grouping.

Today the report graph test adds a "Usage" report and sets two data values, `Ingr_ActUsageAsFedTons` and `Ingr_DmFedActUsageWAvgPerHd`. It runs `ReportGraphCtrl` and reads the private `_gridReport` by reflection. The only check on the grid is that the columns tagged with an `EzDataValues` match the spec's values in order. No load is recorded, so the grid has no rows. The titles, the decimal places and the arithmetic behind each value are never exercised. To cover them the run needs data.

I will record one completed load of corn for today. That means a load act starting at 7:00 and lasting 20 minutes, a loading act of 2450 actual against a 2500 target, and an unloading act into the pen with a count of 100. Then I call `ClearCaches` so the report reads fresh history. The spec becomes an `InvIngr` subtype limited to `Today`, with a subtotal on `Ingr`, so exactly one row should come out. Expected values: 2450 lbs as fed is 1.225 tons, and 2450 lbs at corn's 80% dry matter over 100 head is 19.6 lbs a head. I will assert column texts "Fed Tons" and "WAvg Per Hd" with two decimals each, which should come from each value's Heading. The single row's non-empty cells should read "Corn", "1.23" and "19.60". The 1.225 case sits exactly on a rounding boundary, so that expectation also pins how the grid formats half-way values. I need to confirm the grid formats it as "1.23" and not with banker's rounding. If the grid or heading code does not yet produce these results, those other files need fixing alongside. I will keep the existing assertions that `StackTraceErrors` is empty and that the generated sub-item code takes `HistIngrSmry`.

Next is the filter picker. The test builds a `GraphSelectionData` for the pen and only shows the dialog. After `ShowDialog` returns I want to inspect `picker.FilterPicker`. The checkbox rows that are checked should carry exactly the pen's id as their tag. I considered driving real button clicks, but the buttons are private, and the other tests already reach into private members. So I invoke the handlers `OnClickBtnOK` and `OnClickBtnUncheckAll` by reflection with a null sender and `EventArgs.Empty`. When not combined, OK should produce one selection per ticked row, so `Selections` should hold a single entry whose `RecIDs` is the pen id as a string. After unchecking everything and pressing OK again, `Selections` must be empty. That edge catches stale selections surviving from the earlier OK.

Third is report properties. The blank report is created with an empty grouping string, so `Grouping` has never been tested. I will pass `((int)HdFilterType.Pen).ToString()` as the grouping and assert that the loaded control reports `[Pen]`.

Then I will pull `_rgcGrouping` out of `ReportPropertiesCtrl` and find the `Date` row among `AvailableGroupItems`. I select it and invoke `OnClickBtnMoveRight`. The intended behaviour is that Date becomes a level under the deepest existing one and is locked. So `Grouping` should read `[Pen, Date]` and `GroupingNotEmbedded` should be empty. If that private field name or handler differs, or the move does not nest Date, the production control probably needs adjusting too.

The report graph and report properties blocks keep the existing check that `Db.Errors.StackTraceErrors` is empty, so a swallowed exception in those paths still fails the test. The reflection lookups are brittle by nature. I accept that because it matches the style already used here, and it lets the test reach handlers without faking mouse input.